The tetris board keeps the blocks of shapes that are still falling in a grid named `temp`, next to `map` for settled blocks. The name suggests a scratch buffer, but it is actually persistent state. Every shape reads it to keep different actors' pieces from overlapping, and the row-clearing code keeps it in step with `map`. The name misleads readers and hides its role. The field and the class summary should describe what the grid holds. Behaviour must not change. The same cleanup of vague "temp" names is going on elsewhere in the project.

Right now `TetrisController` keeps two grids of size k_maxColumns by k_maxRows. `map` holds settled blocks and `temp` holds blocks of shapes still in motion. `UpdateShape` wipes every cell whose block's parent is the given shape, then writes that shape's children tagged "Tetris" into their rounded cells. The validity check rejects a cell when `temp` holds a block whose parent is a different shape. Row deletion clears `temp` alongside `map`. Row shifting moves `temp[x, y]` down to `y - 1` whenever `map[x, y]` is occupied. So the grid is long-lived board state, and "temp" reads like a throwaway local. The field's own doc comment already says it holds the blocks of shapes still moving, and the class summary repeats the word "temp".

I am renaming it to `moving`. That pairs naturally with `map` and matches the doc comment. I am not restructuring the grid, for example by merging it into `map` with a per-cell owner, or by tracking each shape's cells separately. That would change behaviour, and the point here is readability only. The sibling renames (`m_baseSpeed` in the wall mover, `m_startForce` and `m_potForce` in the cannon) follow the same reasoning, so the names across the project end up saying what each value is for.

Every use has to change together: the field declaration, the class summary, both loops in `UpdateShape`, the overlap test, the row-delete loop, and the row-shift loop. The field is `protected`, so a subclass may refer to `temp`. I still need to search the project for subclasses of `TetrisController` and for any other reference, because a missed one breaks the build. The grid is not serialized, so no scene or prefab data depends on the name. I will leave the existing behaviour exactly as it is, including the row shift keying off `map` rather than `moving`.

A test should show that nothing observable changes. Two actors' shapes still cannot move into each other's cells. A shape can still move into cells it occupies itself. Clearing a full row still empties and shifts both grids as before.